When a sync job runs in a copy mode other than IncludeSubDirectory, directory entries in the listing are handled as if they were files. They get compared for download or upload, and they may be transferred or recorded. Only files should be compared in those modes, and subfolders should be ignored.

In both the download and upload walks, a directory entry is handled specially only when aci.AC_CopyMode is CopyMode.IncludeSubDirectory. In that case the code changes into the folder, recurses, and then calls fh.updir(). In every other case the plain else branch runs. That sends any entry, directory or not, to CompareToDoForDownLoad or CompareToDoForUpLoad. The comment even says the directory "falls through" and is treated like a file. As a result, a subfolder probably gets a file record or a transfer attempt in non-recursive modes.

The smallest fix is to make each else branch require !fs.FI_IsDirectory. Directories then do nothing outside IncludeSubDirectory, and the recursive branch stays as it is. I also need to rewrite the comment so it states the new behaviour. A test should put a subfolder with a file in it and check two things. Without IncludeSubDirectory, neither the folder nor its content is transferred or recorded. With IncludeSubDirectory, the file inside it is.